An NPC eskimo's spear misses a rider who is going down a slope. It arrives at the rider's current height, but by the time it gets there the rider is lower. The spear should lead the rider in height as well as across the ground, so it can actually hit and kill a moving rider.

Today the spear aim flattens everything onto the ground plane. It passes the x and z of the spear's start, the player's position and the player's velocity into MathUtils.CalculateIntersection and gets back a 2D landing point. It then rebuilds the target from that point using target.y, which is the rider's present height. On a slope the rider has a vertical velocity, so the aim point sits above where the rider will be. The vertical gap between spear and rider is also left out of the flight time, so the timing is off as well.

The fix is to solve the intercept in three dimensions with the full positions and full velocity, and use the result directly as the target. I need to check whether CalculateIntersection already has a Vector3 form; if not, I add one alongside the 2D version. When no solution exists, the target still falls back to the rider's current position. A test should show a sprinting rider who closes in on a double eskimo being killed by the thrown spear.